The shared base for scene tests has no compact way to check timed sequences. Each test has to work out its own frame counts and waits to see when the "ManDen" curtain animation starts, when one object hides and others appear, and when the curtain stops. It also has to write out its own check of whether an item's indicator is showing. I want these timing and visibility checks expressed relative to a chosen moment, so scene tests stay short and consistent. The old drag helper is no longer needed.

Right now the Scene test base offers Clip, TapAt and a Drag helper. Drag presses at a world point and steps the pointer ten times toward another point, keeping it held. Nothing helps with time. A test that checks a cue has to run frames by hand and reason about absolute Time.time. That is brittle, because each earlier step shifts the clock. I plan to store a float mark, set by Mark() to Time.time. At(seconds) will then run Host.Run for mark + seconds - Time.time, so every expectation is written as an offset from one reference point. I considered having each test keep its own start time, but that spreads the same arithmetic everywhere.

On top of that I'll add CurtainSwap(on, swap, hidden, shown...). It samples 0.1s on either side of on to assert curtain.enabled flips from false to true, and it checks that hidden is still active. At swap + 0.1 it asserts hidden is inactive and all shown are active. At swap + 1.1 it checks the curtain is off again. The 0.1 margins avoid frame-boundary flakiness. If At is asked for a time already passed, Host.Run gets a negative or zero duration, and I should check how Host.Run handles that. Marker(item) reads whether the first child is active. Drag goes away, so any callers in the scene tests probably need updating, and those tests should adopt Mark/At.